Right now, when a point-of-sale query fails, such as the denomination lookup or the payment-methods-without-agreements lookup, the caller gets an empty table back and the real error is lost. The screens then act as if there were no data, which hides faults in the database or in filters. A failed query should raise its error, and a query that succeeds should keep returning its rows as before.

In the data-access class in LogicaDatos_PV, many query methods end in a catch block that runs `new Exception(e.Message);` and then `return dt;`. The exception object is built and thrown away, so a missing table or a bad column in a filter looks exactly like "no rows". ObtenerDenominacion and ObtenerFPagoSinConvenios follow this pattern, and so do many sibling methods. I want each of these catch blocks to actually throw. The smallest change is to put `throw` in front of the existing construction. That keeps the message, and every method changes the same way. Rethrowing the original exception with `throw;` would keep the stack trace better. I keep the wrapping form for now because it touches the least code. The `return dt;` after the throw can no longer be reached. The compiler will probably warn about it, but that does no harm. Callers that relied on an empty table still need a look, because they may now need their own handling.

The test has to pin down both sides. First, I insert a payment method and a card with unique codes, and check that ObtenerFPagoSinConvenios with a valid filter returns the card's name. Second, I check that ObtenerDenominacion throws, since this test database has no PV_DENOMINACIONES. I also check that a filter on a column that does not exist throws instead of returning an empty table.